The race host script is hard to read and maintain because it is full of clutter that does nothing. Boolean checks compare against a local variable that is always true. Two places allocate a fresh array and then throw it away on the next line. An empty `Main` method hangs around at the bottom. The other networking scripts in the project have the same kind of noise. I want these scripts tidied so they read like ordinary C#, with no change in behaviour. The debug overlay, level selection, voting and racer removal must work exactly as they do today.

Three methods in Race_Host each declare `bool yeah = true` and use it only for comparisons: `OnGUI`, `LevelSelectTimer` and `DetermineLevel`. The uses are `RacingPlayers[i].Human == yeah` in the debug overlay, `conscious == yeah` before picking the RPC target for `SelectaLevel`, and `RacingPlayers[x].Human == yeah` when sending `RaceSetup` to human players. In `DetermineLevel` the local is declared but its only use is in that loop. Since `Human` and `conscious` already compile against `== true`, they are booleans. Testing them directly gives the same result, so the local and the comparisons can both go.

The vote-recording code and `RemoveRacer` both create `new Array()` and then immediately reassign the variable from `Votes` or `arr`. The first object is never used, so its allocation is wasted. I'll declare the `Array` and initialise it from the source array in one statement. This relies on the same conversion the existing second assignment already uses, so `Push`, `ToBuiltin` and `RemoveAt` still act on the same data. I'm keeping the `Array` type rather than moving to a `List` here. That would be a wider change touching `RemoveRacer`'s return type and its callers. The point of this pass is to remove noise, not to redesign.

`Main` is an empty `public virtual` method. Before deleting it I need to check that nothing in the project calls `Main` on this component and that no subclass overrides it. The class is full of virtual methods, so a subclass is plausible. If something does override it, deleting it here would break compilation rather than behaviour, which at least makes the problem obvious.

The same cleanup applies to the related scripts. Those include the `Client` level-loading code, `NetworkUpdate`, and `Client_Tournament`. There, chained `(UnityEngine.Component)this` casts, `(object)` casts on log strings and yields, and `(System.Array)` casts on arrays collapse to plain member access. The `Boo.Lang.Runtime` and `UnityScript.Lang` usings and an empty constructor can be dropped where nothing needs them. I need to confirm that any file still using the `Array` type keeps whatever import provides it. `KartUpdate`'s parameters can get descriptive names. These are RPC handlers, so I'll check whether callers match by name or position. The `KartUpdate` call passes an object array in order, so renaming should probably be harmless, but it's worth a look.

A test should show that nothing observable changes. The debug overlay still labels human racers "[CLIENT]" and bots "[BOT]". `LevelSelectTimer` still sends `SelectaLevel` to `RPCMode.All` when `conscious` is true, and to `RPCMode.Others` plus adds a `VotingScreen` when it is false. A vote still appends one `Vector2(cup, track)` to `Votes`. `RemoveRacer` still returns the array without the element at index `i`.